The app's interface is bilingual, Portuguese by default with Chinese as the alternative, but there is no clean way to choose or show the current language. Users need a language selector whose entries display each language's name in its own script.

Today the bilingual strings live in a dictionary of key to a (Portuguese, Chinese) tuple, keyed by entries like "lang.label" and "radio.off". Nothing names the language choice itself, so the rest of the UI probably tracks the language with a bool or index. That is fragile and makes a selector awkward to populate. I want an explicit enum with Portuguese and Chinese as its members, and a "lang.name" entry returning "Português" or "中文". A language picker can then show each option in its own script by reading that entry for each enum value, instead of hard-coding the labels in form code.

Member order matters. Portuguese comes first so the default value of the enum matches the documented Portuguese default. Other files still need a look. The lookup method probably has to switch on the enum to pick the tuple item, and the form's combo box and any saved setting need to use it. A test should check that "lang.name" returns the native name for each enum member and that the default resolves to Portuguese.